When word wrap is on in the in-game code editor, the shapes drawn over a range of logical lines land on the wrong rows or stop short. A logical line that wraps onto several visual lines must be covered fully, and every line after a wrap must stay aligned.

Right now the code takes the visual row range for GetLinesShape from LineData.line minus one. That treats logical and visual lines as the same thing. Once a line wraps, each later logical line sits more visual rows down than its number says, and a wrapped line gets only one visual row. The real visual row is already known from the text field's character layout. So I read charPositions at the begin line's charIndex, and at the last character of the end line, which is charIndex + charCount - 1. I wrap that in Math.Max with charIndex so an empty line, with charCount zero, does not index one before its own start.

I still need to check that charPositions is filled in and covers these indices when this runs. A line at the very end of the text might have a charIndex that equals the character count. A test should turn on word wrap and pick a range that begins after a wrapped line and ends on a wrapped line. It should check that the rectangles start on the right visual row and cover every wrapped row, and it should also cover an empty end line.